The background post-processing code for leftover recordings has clutter. Each task is kept in a variable named `bob` that nothing ever reads. Each one also copies the loop file path into an extra local before using it. The wanted result is simpler, easier-to-read code. The IN files and the TTS files should still be processed exactly as they are now.

Right now, for each "*IN.wav" file in the folder from `GetKey("Folder")`, the code starts a separate task. That task copies `oldfile` into `currentfile`, logs, and calls `recorder.ProcessFile` with the "IN.wav" suffix stripped. The TTS files work differently: one task loops over "*TTS.wav" and calls `recorder.ProcessTTS` the same way. In both places the result of `Task.Factory.StartNew` goes into `bob`, which is never used. The `currentfile` copy looks like the old workaround for closures capturing a foreach variable. Since C# 5, each foreach iteration gets its own variable, so the lambda can capture `oldfile` directly. The TTS copy sits inside the task's own loop and never protected anything. The log line already uses `oldfile`.

My plan is to drop both `bob` assignments and both `currentfile` locals, and to pass `oldfile` directly. I'm not switching to `Task.Run` or awaiting the tasks, because that would change the fire-and-forget behaviour. One thing I still need to check is that the project builds with C# 5 or later. On an older compiler, capturing `oldfile` in the IN loop would reintroduce the shared-variable bug. A test should confirm that each IN file's own base path, such as "C:\Rec\call7", reaches `ProcessFile` exactly once.